Invoice numbers for orders never restart at the new year. Both the order service's next-number lookup and the fiscal bill repository's lookup take the highest Broj (cash) or BrojNoCash (non-cash) across every order a register and business unit has ever had. As a result, the first receipt of a new year continues last year's sequence. Numbering should start again at 1 each year, still separately for cash and non-cash orders.

GetNextBroj already receives a year argument but ignores it. It asks _orderRepository.GetMax for the top Broj or BrojNoCash filtered only by TcrCode, BusinessUnitCode and Cash. So an order from December of the previous year sets the base for January. I will bound the query by OrderDate to the half-open range from 1 January of the year up to, but not including, 1 January of the next year. Both ends go through DateTimeHelpers.GetDate so they compare in the same form the stored OrderDate probably uses. An exclusive upper bound avoids any end-of-day or time-of-day question on 31 December. Using year+1 rather than building the last day also handles leap years.

The doc comment says this mirrors BillRepostitory.GetNextInvNo, so that method needs the same year filter. That includes its early CountAsync check, which returns 1; otherwise an old order would skip that shortcut. Tests should pin down that an order dated 2025-12-31 does not raise the 2026 cash number. They should also check that 2027 starts at 1. A sale test should add an order from last year for the same register and confirm the new receipt still starts fresh.